The label database builder code is hard to follow because many of its routines have short names that say nothing about what they do. To see what the database check, open, create, query-close and file-size routines are for, you have to read their bodies. The same problem shows up in the comments that mention them and in the manager construct and destroy helpers they call. I want these routines to have names that describe their behaviour, with the comments updated to use those names. Behaviour must stay exactly the same.

Right now the builder's entry points have short names like chf, chj, chq, chv and chl, and the helpers for the manager objects are dkl, dld, dlf and dkm. The logic itself is clear enough. chf checks the path stored at offset 360. It reads the file size through chv and compares it with the limit at 388. It closes the session and database and compacts when the size is at or over that limit, and it skips the case where chv returns uint.MaxValue. chj creates the database through chl if the file is missing, then allocates and constructs the database and session managers. chq closes the open queries, using a threshold test on each. Because the names say nothing, every reader has to work this out again, and the comments have to refer to chv and chj by those same meaningless names.

I'll rename each routine after what its body actually does. chf becomes CompactDatabaseIfNeeded, chj becomes OpenDatabase, chq becomes CloseQueries, chv becomes GetDatabaseFileSize and chl becomes CreateDatabase. For the manager helpers I'll use overloads: Construct for the two constructors and Destroy for the two destructors. A Destroy(std.mr*) already exists for freeing an owned manager. Destroy(COleDBSessionManager*) and Destroy(COleDBDatabaseManager*) will sit beside it, and the pointer parameter types choose the overload. So the call inside Destroy(std.mr*) resolves to the session-manager version and does not recurse. I still need to check that no Destroy or Construct overload takes void* or another type that could make a call ambiguous. C# converts between distinct pointer types implicitly only to void*, so an exact match should win anyway.

I considered more specific names such as DestroySessionManager. The other files in this same effort already use plain Destroy overloads for the ATL command types, and OpenDatabase and CloseDatabase for COleDBDatabaseUtility. So I'll follow that convention. That also means OpenDatabase will exist for both CLabelDatabaseBuilder* and COleDBDatabaseUtility*. If they end up in the same class, the different parameter types keep them apart.

I'm leaving cgx and chk alone for now. cgx runs before the close and compact step, and chk runs afterwards with the path. I can't give either of them an accurate name from what's in front of me, and a wrong name would do more harm than the current one. The same goes for the magic offsets. Changing them is a separate job, and touching them here would make this pass harder to review.

What else has to change: every caller of the old names elsewhere in the project, which I'll find by searching for each old identifier. Comments also need updating. The note in CompactDatabaseIfNeeded about the uint.MaxValue return has to name GetDatabaseFileSize, and the Destroy summary that points to the 100-byte allocation has to refer to OpenDatabase. The comment about the size check also needs rewrapping. None of the conditions change. The size still has to be at least the limit and not equal to uint.MaxValue. The compacted size is still read back the same way, and the delete sizes of 100 and 12 stay as they are.

For tests, the first gate is that the project builds with no unresolved or ambiguous calls. Beyond that, the tests should fix the behaviour in place. Compaction should trigger when the size equals the limit and when it exceeds it, and should not trigger when the size lookup returns uint.MaxValue. The limit should move after a compaction that leaves the file over the threshold. Opening should create the file only when it is missing and should reuse managers created by an earlier call. Closing queries should still treat every null query pointer as unopened.